Several letter and number activities react incorrectly to the player. Pressing the space bar, which only repeats the instructions, uses up the child's guesses. After repeated wrong answers, the "try again" message meant to alternate between two recordings always plays the same one. After a correct answer, the praise clip that plays is not the one the timing is based on, so the next sound starts early, overlaps or waits too long. The clip the activity tracks as "currently playing" can also differ from the one actually heard. Guesses, feedback and timing should match what the child hears.

The activity scripts share one pattern. On a correct answer they pick a praise clip with a call such as Random.Range(0, 3) or Random.Range(9, 12). They then call Random.Range again to choose the clip they play, and again to size the delay before the next sound. Each call can return a different index. In ActividadComoEmpieza, audioInstrucciones[9] and the letter sound are delayed by the length of a clip other than the one playing. In _ActividadObjetosEscondidos, audioLogic.audioSonando is set to one praise clip while a different one plays, so stopping audioSonando later does not stop the sound. _actividadNumerosEscondidos has the same problem with the number name's delay.

The fix is to draw the random index once and reuse it. Where a clip is already assigned to audioLogic.audioSonando, I play and time that clip directly. A cached index also works, but reusing audioSonando keeps "what we think is playing" and "what is playing" equal by construction. I prefer that wherever the script already keeps audioSonando up to date. The timer that follows the final wrong answer has the same mismatch. It sizes its wait from a freshly picked clip, so it should use audioSonando.clip.length too. ActividadComoEmpieza also waits for the length of audioInstrucciones[7] after playing [10]; it should wait for [10]. Its English branch probably needs the same care, so that the letter sound follows the praise that was actually chosen.

Separately, _ActividadPreguntasLetras uses Random.Range(8, 9). The integer overload excludes the upper bound, so this always returns 8 and the second retry prompt, [9], is never heard. The range becomes (8, 10).

Space arrives with keyIDPressed equal to -1, yet the answer handler decrements intentos unconditionally. Three presses of space exhaust the guesses and trigger the reveal. I guard the decrement with keyIDPressed != -1 in both _ActividadPreguntasLetras and _ActividadObjetosEscondidos. The other activities still need a look for the same pattern.

For the letter tests, each activity should get a check that three presses of space, followed by a short wait, produce none of the reveal or re-prompt audio. That covers sonidosLetra, HT.audioP, audioInstrucciones[8] and HT.articulo. For timing, I make the praise clips distinguishable by setting their clip.length to distinct values, (i+1)/2 or (i-8)/2. Then I read which praise clip played from the trace and assert when the following sound starts. In ComoEmpieza that is the letter sound. In LetrasEscondidas it is HT.sfx, which should start half a second after the praise ends. The numbers test does the same with the number name. This needs a way to read the time at which a matching trace line occurs, probably a small helper in the test harness. Because praise selection is random, the tests pass a fixed seed to Start so that runs are repeatable.

For ObjetosEscondidos in Spanish, I check that the script's audioSonando is playing right after the correct key and that its name appears in the play lines. For the retry path, three wrong keys, computed as (keyCorrecta + 1) % 27, should reach audioInstrucciones[9] in ComoSuena and [12] in ComoEmpieza. With the fixed seed, this also proves that the [9] branch is now reachable. The time tolerance of 0.05 s allows for frame steps without hiding a wrong clip, since the chosen lengths differ by half a second.